Every ViewModel's "Mois" filter branch names its year and month variables `yyy` and `mmm`. These names are cryptic and do not match the French vocabulary used elsewhere, such as `TileClient = "Mois :"` and `libelle`. Rename them to clear French names in all these branches so readers know what they hold. Filtering behaviour must not change.

In the "Mois" case, this view model turns `Selectedclient.id` into a string. It takes the first four characters as the year and the next two as the month, then builds a lambda comparing `cavoirdate.Year` and `.Month` against them. Its siblings do the same on `cfacturedate`, `cbltdate`, `cbrdate`, `cbldate`, `cdevisdate` and `chiffragedate`. The logic is fine, but `yyy` and `mmm` say little, so I'll rename them `annee` and `mois` to match the French labels nearby. I'll do this everywhere the pattern appears and keep the same names across files, so the branches keep reading alike.

This is a pure rename. The lambda captures the new locals exactly as it captured the old ones. The Substring positions, the `Convert.ToInt32` calls, the `TileClient` text and the `And` composition all stay as they are. The fixed-position parsing still assumes a four-digit year and a six-digit id, as the comments note, and I'm not touching that. A check only needs to confirm that a month id such as 200007 still filters to year 2000, month 7.